If an LED animation is requested by name before the animation pattern data has finished loading, nothing plays. The name lookup finds no match, so the request is silently lost. Early requests should instead be held until loading completes and then start normally.

Right now the name-based play method stops any running coroutine, then walks m_animePatterns.parts looking for the first part whose name matches. If one is found, it starts PlayWaveAnimation with that index. Before loading finishes the parts list is probably empty or partly filled, so number stays -1. The previous effect is stopped and nothing replaces it. Callers that fire an animation at startup lose it.

I'll check IsLoadCompleted up front. If it is false, I start a coroutine that waits with WaitUntil, then does the same first-match lookup and yields PlayWaveAnimation inline. I store that coroutine in m_coroutine so a later call or the stop method still cancels it. Polling from each caller would scatter the logic, so this is the better place. Edge cases to handle: an unknown name after load should still play nothing, and a second request while waiting should replace the first. A test should request an animation before load completes, then confirm it plays once loading finishes, and that a later request during the wait wins.